With the Vungle ad adapter, finishing any ad view raises OnVideoFinished and grants a currency unit. This includes the non-rewarded interstitial. Players are therefore rewarded for ads that were never offered as rewarded. Only a completed rewarded video should grant the reward. A completed interstitial should still restore audio as it does today.

The rewarded path saves and mutes AudioListener.volume, then calls Vungle.playAd(true, ...). The interstitial path only saves the volume and calls Vungle.playAd(false, ...). Both end in the same finish handler. That handler restores the volume and, whenever args.IsCompletedView is true, invokes OnVideoFinished and grants 1 currency unit. Nothing in the handler tells it which kind of ad just played, so a completed interstitial pays out like a rewarded video.

I'll keep a bool field on the adapter that records the kind of ad in flight. The rewarded path sets it to true right before playAd, and the interstitial path sets it to false. The handler then requires both IsCompletedView and the flag before rewarding. I set it at every play call, rather than clearing it in the handler, so a stale value from an earlier rewarded ad can't leak into a later interstitial. Volume restoration stays unconditional. A test should check that a completed interstitial grants nothing. It should also check that a completed rewarded view still grants one unit, and that an incomplete rewarded view grants none.